The CAC company filing model has no properties for the filing's own data: name, currency, business category, CAC Form 2 date, billing link, and who filed and confirmed it and when. So that data can't be bound or returned to callers. Expose these fields on the model, the way the other CAC filing models do.

Right now the class carries the query-building helpers, including the conditional block that returns the "EXEC " + SysDataSP + " 7, ..." string with the session user, session ID, search text and id. It has no data properties for this filing. The other CAC filing models, such as the shareholders meeting, lien, director and share transfer models, are all gaining the same shared workflow set: BillDetailsFK, FiledBy, FilingDate, ConfirmedBy and DateConfirmed. This one should match. It also needs its own fields: Name, Currency, CacBusinessCategoryFK and CACForm2Date.

I'm using plain auto-properties placed after the conditional block, so they compile in every configuration. Every value type is nullable, FiledBy and FilingDate included. That differs from several siblings, where those two are non-nullable, so the nullability should probably be checked against the underlying table. I'm adding no audit or row-version fields here, because whether the class already has them still needs a look. A test should check that a row carrying NULL filing dates, confirmer and category maps cleanly, and that Name and Currency come through as strings.